Reading bubble chart options from an xlsx chart gives the wrong values: per-series color variation, the bubble scale, whether bubble size means area or width, and whether negative bubbles show come back mixed up. Reading the options should return exactly what setting them stored.

GetDestPath builds the TScatterChartOptions for a bubble group from a PintaCanvas. Today it passes Bubbles3D where the color-per-series flag belongs, reads BubbleScale, hands ShowNegativeBubbles to MethodTests (which takes an AnyPattern and returns a TBubbleSizeType), and passes SizeRepresents as the show-negative argument. The setter in the other path writes ChangeColorsOnEachSeries to VaryColors, BubblePercentRatio / 100 to Scale, ShowNegativeBubbles to ShowNegative and the area/width choice to SizeRepresents. So the getter disagrees with the setter in which fields it reads and in which argument slots it fills.

I'll make the getter read those same four fields in the slots the setter uses: VaryColors second, Round(Scale * 100) as the percent ratio, MethodTests(SizeRepresents) for the size type, and ShowNegative as the boolean. The other arguments stay as they are. A test should set distinct, non-default values for all four options on a bubble chart, read them back, and check each one, including the round trip of a percent ratio through the /100 and *100 conversion.